The test fixtures carry two copies of the same console-capture helper. GameRun has `Log` and MenuPlay has `Output`, and both redirect `Console.Out` while an action runs and return the captured text. Any new test family would need a third copy. The capture should be defined once where every play-style test can reach it, and the game tests should use that single version.

GameRun's `Log(Action run)` saves `Console.Out`, installs a `StringWriter`, runs the action inside try/finally, restores the old writer and returns the text. MenuPlay's `Output(Action action)` does exactly the same under a different name. Both fixtures already derive from `Play`, so the obvious home is a protected static `Output` on `Play`. I'm keeping MenuPlay's name and body rather than `Log` because "output" describes what is captured better, and the TitleTests callers then need no edits. I could have left one helper in a subclass and pointed the other fixture at it, but that would couple two unrelated fixtures.

The semantics stay identical. The finally block restores the console even when the action throws, which matters here because an assertion failing inside `DieAndSeeScores` would otherwise leave later tests writing into a dead writer. The game tests change only at their call sites, from `Log(DieAndSeeScores)` to `Output(DieAndSeeScores)`, in the leaderboard/achievement test and the SNS test, including its speed-hack branch. Any other caller of `Log` elsewhere in the project still needs checking. The existing assertions on "leaderboard_best_score", "achievement_xenocide, value = 1" and "[SNS] Attempting to post" already cover the behaviour, so I don't need a new test.